The `UIUtil.GetData<T>` helper names its fallback parameter `defValue`, which is abbreviated and reads poorly next to the many new UI widgets and popups that call it. Give the parameter a clear, spelled-out name and update its doc comment to match. The helper's behaviour must not change.

`GetData<T>` looks up a key in a `Dictionary<string, object>`. It returns the stored value if the dictionary and key are non-null, the key is present, and the value is a T. In every other case it returns the fallback, which is currently called `defValue` and defaults to `default(T)`. The behaviour is fine. Only the name is terse, and the summary comment repeats it. I'm renaming the parameter to `defaultValue` in the signature, the final return and the comment. The logic stays exactly as it is, including the `val is T` check. That check still means a boxed value of another type, or a null stored under the key, falls back to the default.

The new callers I've seen (`ListPartTicketMonster`, `WidgetMonsterRarity`, `PopupBrotherHint` and others) all pass the fallback by position, so they aren't affected. A rename does break any caller that names the argument, like `defValue: x`. I still need to search the project for those. No new test is needed. Existing lookups should keep returning the same values, and a type mismatch should still yield the fallback.